The dialog that asks where Ultima Online is installed has three panels, and each one has an "Ultima Online isn't installed (Don't read game data)" button. In the form code these buttons are still called button1, button2 and button3, the designer's default names. Those names say nothing about which panel a button sits on or what it does, which makes the form hard to read and to work on. The buttons should get descriptive names that tie each one to its panel and its purpose. Their look and behaviour must not change.

The form holds three panels: PanelWizard, PanelNone and PanelWrong. Each has a flat popup button with the text "Ultima Online isn't installed (Don't read game data)", and all three buttons have their Click wired to NoGameData_Click. Right now they are button1 on PanelWizard, button2 on PanelNone and button3 on PanelWrong. The numbering follows neither the order the designer created them in nor anything on screen. The summary comment on NoGameData_Click has to list them by number, and it reads like a riddle.

Nothing is broken here. The need is readability. Most other controls on this form already have a meaningful name: PanelNone, NoneCustomPath, CurrentFolder, NewFolder, Suggest2D, ButtonOK. These three buttons are the outliers. I'll name each one after its panel plus its purpose: WizardNoGameData, NoneNoGameData and WrongNoGameData. That matches the existing panel-prefix style, as in NoneCustomPath, and makes clear the three buttons do the same thing in different places.

The designer code mentions each name in several places, and all of them have to change together. That covers the field declaration, the construction in InitializeComponent, the entry in the panel's Controls.AddRange array, the comment header of the designer block, and every property assignment. I also have to change the Name string, so that runtime identification and the designer stay consistent. I leave Location, Size, TabIndex, FlatStyle, Text and the Click handler exactly as they are. TabIndex is 3 for the wizard button, 2 for the none button and 4 for the wrong button. The locations are at y 132, 128 and 120. I won't touch any of these. I also rewrite the NoGameData_Click doc comment so it names the three buttons by their new names.

I could collapse the three buttons into one control that moves between panels. That would change layout and the designer's behaviour, and it is well beyond a rename, so I won't. I could also rename the other designer defaults on this form, label2, label3, label4 and groupBox1. I'm limiting this pass to the buttons, because they are the controls that carry behaviour and appear in the handler's comment. The layout dialog in the same namespace is getting the same treatment, where button5 and button6 become ButtonOK and ButtonCancel.

Edge cases: the fields are private, but I still need to search the rest of the project for string lookups of "button1", "button2" or "button3", for example through Controls by name or in resource files. Any of those would break silently if the Name changes. If this form has a .resx with per-control entries keyed by name, it probably needs the same rename. A private method may also reference button1–3 directly, for example to set focus or visibility. A compile will catch that, and I'll rebuild to confirm.

For testing, this is a refactor, so the check is about behaviour. Each panel should still show its button at the same spot with the same text. Clicking any of the three should still run NoGameData_Click, which sets the "none" result and closes the dialog with OK. Tab order within each panel should be unchanged. A quick manual pass through the wizard, "none" and "wrong" states covers it, along with a build that has no remaining references to the old names.